Two private fields in the dimension-drawing class have misspelled names. Dimpentyep holds the dimension line type, and OitTipsize holds the size of the outside arrow tip. Both spellings are easy to misread and are hard to find by search. OitTipsize also sits right next to its correctly spelled partner, OutTiptype. I want the fields spelled so they read as what they hold, and every use updated to match. This is a readability cleanup only. The DXF output must stay exactly the same, and nothing outside the class should need to change.

The class keeps its dimension style in private fields that are filled in order from extractdata. Field 09 goes through kcadelement.GetLineType into a LineType field named Dimpentyep. Fields 15 and 16 are the outside arrow type and size, stored in OutTiptype and OitTipsize. Every drawing routine then reads these fields. The leader path, the linear dimension, the variants with sub-id 32 and the step variants (sub-ids 22 to 24), and the arc dimension all assign line.LineType or arc.LineType from Dimpentyep. The leader also passes OutTiptype and OitTipsize to kcadelement.SetupTipLine.

The problem is only the names. "pentyep" is a transposed "pentype", and "Oit" is a slip for "Out". Both survive because C# doesn't care. But they break the pairing OutTiptype/OutTipsize, which otherwise mirrors STiptype/STipsize and ETiptype/ETipsize, and anyone searching for "type" or "Out" misses them. I'll rename them to Dimpentype and OutTipsize so they match the comments (DIM線タイプ, DIM矢印アウト形状サイズ) and the sibling fields.

I considered a larger cleanup: renaming Dimpentype to something like DimLineType, or folding the tip type and size pairs into a small struct. I'm not doing that. The rest of the class uses the Dim-prefix-plus-abbreviation style (Dimthick, Dimcolor, Dimlayer), and a minimal spelling fix keeps the change mechanical and easy to review. The same spirit applies to the companion cleanup in the line/arc entity code. There, the local tip-type variables named const1 and const2 become tipType1 and tipType2, with the logic left alone. I'm doing that rename alongside this one.

Both fields are private, so every reference is inside this class and the compiler will flag any I miss. I'll let the IDE rename the symbols instead of using find/replace, so identical text in comments or strings isn't touched by accident. The places that use these fields are the field declarations, the assignments in the extraction block, and the LineType and SetupTipLine uses across the leader, linear, sub-id 32, arc and step-dimension code. The read order from extractdata must not move: i++ is positional, and shifting any line would misparse every later field. I'll leave the indices and their comments in place. One thing still needs a look: whether anything reaches these fields by name through reflection or serialization. It probably doesn't for private fields like these, but I'll search to confirm.

Behaviour should be identical. The same values flow into the same netDxf properties and the same kcadelement calls. No condition changes, including the OutTiptype != ETIP_NON guard around the outside tip.

For testing, the real guarantee is that the build succeeds. Beyond that, a regression check should convert a sample with a leader dimension, a linear dimension with a non-default line type and an outside tip, an arc dimension, and a step dimension. The resulting DXF should match what the current code produces: same line types on every line and arc, and the outside tip at the same size. That pins down that the renamed fields are still read from positions 09 and 16 and reach every place they were used before.